When the console is open, pressing a number key from 1 to 5 runs the command at that position. If fewer commands are listed than the number pressed, the game throws an exception instead of doing nothing. Pressing a number key with no matching command should be silently ignored, so stray keypresses on a short or empty command list cannot crash or spam errors.

Right now HandleKeyEvent checks Alpha1 through Alpha5 independently and indexes commandlist with 0 through 4. Nothing checks the list's size first. An existing comment even admits that having fewer commands than the key number throws. So pressing 5 while only two commands are registered runs commandlist[4] and fails with an out-of-range exception. The fix that matches the current structure is to add a count test to each condition: key N only fires when commandlist.Count is greater than N−1. On an empty list every key is a no-op, and the console stays open because Close is never reached. I'll swap the old warning comment for one saying an unmatched key does nothing. Folding the five branches into a loop would be neater, but it widens the change beyond the bug.

For a test, I'll start a bare development World, open the console with Q, and press Alpha1 and Alpha5. The output should contain no "Exception". That pins both the first-slot and last-slot bounds against a console that probably has few or no commands.